When a carousel pane is grabbed or swiped while it is still sliding into place, the slide keeps running and fights the player's input. The pane can drift away, so tapping the pane in the centre may not start its mode. Touching the carousel should stop the slide at once.

SetAtZero moves the position one small step at a time. When transform.localPosition.x is below -1f it adds 0.04f to control.ActualPosition, and the other branch subtracts 0.04f. It waits, then starts itself again as a fresh coroutine. Once the pane is in range it rounds ActualPosition. Every call here passes the IEnumerator, so no coroutine in that chain can be stopped by name. In Unity, StopCoroutine("SetAtZero") only matches coroutines that were started with the string. A touch handler that tries to halt the slide by name therefore does nothing, and the chain keeps moving the pane.

Keeping a Coroutine handle would not solve this, because each step starts a new coroutine and any saved handle is soon out of date. Starting every link by name, both the first call and each recursive call, lets one stop by name end the whole chain. The string form gives up compile-time checks: renaming SetAtZero would break it silently.

PaneSwipeNew.SetAtNearest needs the same change. Its single int argument still works with the string form. The touch code probably already calls StopCoroutine by name, but I still need to confirm that.

A test should cover two cases. First, swipe one pane over and straight back during a snap, then tap PaneTimeAttack. Second, hold a pane at the screen edge after a click has started its move, then tap PaneTimeAttack. In both cases GameScene must load.